After I go from the DT400H transmitter page to the receiver view and come back, the page still acts as if the receiver view is showing. It should know it is on screen again, so that anything depending on that state, such as opening the receiver view a second time, works normally.

Right now the page sets `_showingrcvview` to true just after it navigates to `_receiverview` with the channel set to XMT. The comment at that spot says it is never cleared anywhere on this page, so it stays true for the rest of the page's life. The code that reads the flag probably treats the page as hidden after the first trip to the receiver view, and that still needs a look. The cause is simply that nothing resets the flag when the page becomes visible again.

`Page_Loaded` is the right place to reset it. Its existing comment says it runs both on first load and when returning from the receiver view, and it already restores focus for that return. Clearing the flag at the top of it keeps the reset on this page and avoids tying it to the receiver view's own back handling. On first load the flag should already be false, so the reset does no harm there. If Loaded fires again for some other reason, the page is visible anyway, so false is still correct. I also want to update the comment where the flag is set. A test should open the receiver view, navigate back, and then check that the same key or action opens the receiver view again.